Several problems in the transmitter configuration screen need fixing. A negative DPS activation level can be pasted into its text box and is accepted, because only the upper limit is enforced. "Settings successfully synced" appears even when saving to the device fails. The log file writer is never closed, so the file can stay locked or be left incomplete. The comment on how PHystLower0 and PHystUpper0 are set when the computed value exceeds the ceiling does not match what the code does. Users should only see valid values and truthful messages.

The DPS activation validation compares newValue only against GetDpsActivationUpperLimit(). The comment claims the lower bound of 0 is guaranteed by the key filter rejecting the minus sign, but a paste bypasses key filtering, so a negative number reaches the setting. I check both newValue < 0 and newValue > upperLimit in the same condition. That reuses the existing error text ("must be between 0 and {0}") and the existing revert to the stored Setting.DPTPressure value, so I do not need a second path. A test should paste -1 and see the error and the restored value, and confirm that 0 and upperLimit are still accepted.

In the save path, the code awaits SaveTxSettingsAsync and then always calls DisplayNotification. The protocols already report failures through SerialError, so on failure the user gets an error and then a success message too. I gate the notification on the method's result. This relies on SaveTxSettingsAsync returning a success flag on every protocol implementation, which I need to confirm. A test should make the save fail and check that no success notification appears.

The log export creates a StreamWriter with no disposal, so buffered output may never be flushed and the handle stays open until finalization. A using declaration disposes it at the end of the enclosing block, including when a write throws inside the try. I need to make sure nothing later in that block uses logFile after disposal.

For the PHyst band, the code sets PHystLower0 to PHystUpper0 minus maxPowerSetting when the upper value exceeds the ceiling. The comment says the upper value is then clamped, giving 30 and 150 for 180. I should check the following lines to confirm whether upper is clamped. If it keeps the computed value, as I believe, the comment should describe a band shifted up (30 and 180). This change touches only the comment, not the behaviour.